Items waiting to be synchronized are never picked up: the lists of deleted, changed and new items only take items whose state is Ok. Items with no pending state (None), including a freshly created root entry, should be selected so that synchronization actually runs.

Three loops pick the work for a run. The first yields deleted items. The second yields changed items that need syncing in the given direction and are neither new nor deleted. The third skips anything not in the expected state and then looks at items whose destination-side Id is empty. All three gate on SyncState.Ok. The surrounding code now treats None as the neutral "nothing pending" state. The root entry is created with SyncState.None, and the state lookup falls back to the stored state when it sees None. So the Ok gate filters out exactly the items that should be processed.

I could accept both Ok and None, but a single neutral state keeps the filters consistent. So I replace Ok with None in all three places. SetSyncStateState now really assigns the new state. An item that SynchronizeFile marks Canceled before its file operation therefore no longer matches None in these filters. That is probably intended, but it still needs a look. Tests should pin these cases down: a None item that is deleted is returned, a None item with an empty destination Id is selected, and a Canceled item is excluded.